In the library, tiles in a scrolling list that a drag has moved out of view still draw outside the list and still catch taps. After scrolling, a tap on a header button such as Popular can open a picture instead. Lists should hide and ignore tiles outside their visible area.

BuildScroll creates a ScrollRect with an Image on it, a "Viewport" node under it, and a "Content" node under the viewport. Content is anchored at the top for a vertical list and at the left for a horizontal one. Nothing clips the viewport, so when a tile scrolls out of the list it still renders and still receives raycasts, for example over the header. The fix is to clip at the viewport, where the ScrollRect already treats the visible area as starting. I am adding a RectMask2D there rather than a stencil Mask. The viewport is a plain rect with no Image to use as a stencil, and a rectangular clip is all that is needed. RectMask2D also culls clipped graphics, so taps outside the rect fall through to whatever lies beneath.

The tests will feel this change. Tests that tap a tile found by id assume the tile is hittable wherever it happens to sit. Now a tile outside the viewport cannot be hit, so those tests first need to drag the tile's lists until the tile's centre lies inside every enclosing viewport. That dragging is probably worth a shared helper in the test base class. A regression test should drag NewView, tap the header's Popular button and expect PopularView to open with no window showing. It should then drag PopularView, tap again, and check that no workbook opens.